The room-import helper in ZkSqlServer is named WorkExecuteNonQueryXxxxBenList, even though it inserts BxxxBean rooms into the BXXX table. The name hides what the method does, and the row-count variables have the unclear name updateRor. Rename the helper so it matches the BXXX/BxxxBean naming, and update every caller and the import test to the new name.

WorkExecuteNonQueryXxxxBenList takes a List<BxxxBean>. In one transaction it inserts each room into BXXX, sums the affected rows, commits, and returns the total. The "Xxxx" in the name matches no type or table, so anyone reading the code has to guess what it touches. I'm renaming it to WorkExecuteNonQueryBxxxBenList so the name matches the bean and the table. I'm keeping the rest of the name as it is, including "Ben", so the change stays a pure rename and behaviour does not move. While I'm in these methods I'll also rename the updateRor accumulator to updateRows in both this method and ExecuteNonQuery.

The method exists in two sqlUtil classes, so both need the rename. The import routine that logs "成功导入{0}条包厢数据" calls it and must be updated too. I should search for any other callers before finishing. The test ImportCommitsEveryRoomOrNone should keep pinning the behaviour under the new name. Two good rooms give a count of 2. A batch with a null ZKIP throws "V803包厢信息导入失败", and the table count stays at 2, which shows the whole batch rolls back.